The band drag handlers in the grid editor still target an older, hard-to-read surface of the drawing library. Point coordinates, band settings and the context's coordinate conversion are reached through opaque member names, and some callback names no longer match what the band processor contract now expects. As a result, the rectangle, circle and background handlers are hard to follow and no longer line up with the current library. Dragging a band's rectangle handle should behave exactly as it does today: it sets frequency and gain and marks the band selected. The code should express this in readable terms that match the current drawing API.

RectangleDragHandler builds its hit region from two corners of the band's curve points. It takes index 3 as one corner and index 1 as the other, reading them through `get_oiaf(i).bkwy` and `.bkwz`, and wraps them in `s4co.CurvePoint` inside an `s4ge.Rect2`. On a drag, `ApplyDragPosition` maps the pointer through `context.xdwq`. It clamps the vertical component to between 0.05 and 0.95, rounds the horizontal value with `scale.RoundDb` and the vertical with `scale.RoundPosition`, and forces gain to 0.0 when `lockVertical` is set. It then writes the results into `settings.isxl`, `isxn` and `isxw`. `MarkDirty` only sets `isxw`. What these members mean is unclear from their names, which makes the handler hard to reason about.

The drawing types are now usable directly as `CurveShape`, `CurvePoint`, `CurvePoints` and `Rect2`. Points expose `X` and `Y`, the point collection has an indexer, the band context offers `ToLocal`, and `BandSettings` has `Frequency`, `Gain` and `Selected`. The renderer converts chart positions with `point.X` and `point.Y`, with y pointing upward. So `bkwy` corresponds to X and `bkwz` to Y. The handler's math already treats the horizontal component as frequency and the vertical one as the gain factor, which fits that mapping. I'll rename in place rather than add a shim or adapter layer that keeps the old names alive. A shim would keep the unreadable names in circulation and add nothing. The local variable names such as `new_lf_boundary` can stay as they are, because the arithmetic is not changing.

The property mapping is where a mistake would be silent. `isxl` receives the rounded horizontal value, so it becomes `Frequency`. `isxn` receives the rounded or locked vertical value, so it becomes `Gain`. `isxw` is the boolean flag set in both `MarkDirty` and `ApplyDragPosition`, so it becomes `Selected`. Swapping frequency and gain would still compile. For that reason I want to check each assignment against what the circle handler and the background handler write. The background handler clears that same flag on every band of the canvas, which is consistent with it meaning selection. The clamping bounds, the lockVertical branch and the choice of corners 3 and 1 all stay exactly as they are.

On the callbacks, the rectangle handler's `OnEntered` becomes `OnDragStarted` to match the processor contract. Its body is empty here, so behaviour doesn't change. I still need to confirm the contract no longer expects an entered callback anywhere. The same alignment applies elsewhere. CircleDragHandler renames its `LocalTransform` property to `Transform` and also drops `OnEntered` for `OnDragStarted`. BackgroundEditHandler's `ResetItemsDirty` and `OnDragged` become `MarkDirty` and `ApplyDragPosition`. All of these need to change together, or the classes won't satisfy `s4dtd.IBandProcessor`.

Other prefixes remain: `s4dtd`, `s4gvg`, `s4dtg` and `s4ge.BandContext`. I'll leave them alone for now rather than widen the change. Where `lockVertical` gets set is something I still need to look at. Nothing in this class visibly assigns it, so the gain-zero branch may depend on code elsewhere.

A test should pin down the observable effect of a drag. It should check that `Frequency` receives the rounded X of the local position and `Gain` the rounded, clamped Y. It should check that Y below 0.05 or above 0.95 is clamped before rounding, that `Gain` is 0.0 when vertical is locked, and that `Selected` becomes true after both `ApplyDragPosition` and `MarkDirty`. A second check should confirm that the drag region's rectangle is built from points 3 and 1 with X and Y in the right order.